The background helper for the SPC monitor has accumulated readability noise that makes its logic harder to audit than it should be. Several null checks test the same nullable value twice in one condition. Local variables carry meaningless names like tmpString, num, num1 and aux, even though they hold a disconnected flag, two counts and an item ordinal. The same kind of noise shows up in the admin controls: misspelled locals, parameters and a progress method name. I want these cleaned up so the code reads as what it does, with no change in behaviour, before anyone touches the zone and expander logic again.

The helper has four places where a nullable is checked with the same operand on both sides of an && (procState.HasValue && procState.HasValue, and likewise NewState.HasValue). There are three in the zone-icon path and one in the switch over the status type. Evaluating HasValue twice adds nothing, and the repetition makes a reader wonder whether a different variable was meant. Nothing is conjoined with it, so no second condition was ever enforced and none is being dropped. Reducing each to a single HasValue check keeps every branch exactly as it is.

In the expander loop, tmpString holds the ExpanderDisconnected property of an enabled expander and is then switched on "true" or "false". I'm renaming it to disconnected. It is still reset to string.Empty on each pass, the missing-key default of "false" stays in place, and a value other than "true" or "false" still leaves the icon unchanged. Only the name changes.

The XBus sync method copies existingItems.Count and numberOfItems into num and num1 and then compares them in three branches. I'd rather compare the real values directly than keep two aliases whose names say nothing. existingItems is a List, so reading Count a few times is cheap and gives the same result, because nothing between the comparisons changes the list. Deletion happens inside the greater-than branch, and that branch is entered only after the comparison. The existing comment still holds: a null existingItems throws at the first Count access, which was true before as well. The aux variable holds the parsed XBusItemInternalOrdinalId, so I'm renaming it to ordinal. That also makes the log line "Deleting item … with ordinal …" match its argument. The rule of removing by ordinal greater than numberOfItems, not by count, stays the same.

The same pass goes through the admin side. globalListOfOutputsssigned becomes globalListOfOutputsAssigned. The currenItem parameter in the two UpdateItem methods becomes currentItem. In the item manager, userSate becomes userState and meassage becomes message, including in a doc comment. The background task that clears _busy can discard the out value with out _ instead of declaring a dummy bool. These are all local identifiers or parameter names, so callers are unaffected. The exception is the progress form's Updateprogress method, which becomes UpdateProgress, so its call site in the progress-changed handler has to change with it. Any other callers still need a search before I rename it.

I'm not restructuring the zone-update loop or the nested icon logic, even though the comments point at some odd behaviour there. For example, the zone state comes from the expander item's status, and the function returns the expander's icon key. Changing any of that is a behavioural question, and it doesn't belong in a pure cleanup.

Since behaviour must not move, the useful tests are characterisation tests. The XBus sync should return without touching anything when the count equals numberOfItems. When there are more items than requested, it should delete only items whose ordinal exceeds numberOfItems; with ordinals 1, 2 and 4 and a target of 2, only ordinal 4 goes. For expanders, "true" should map to Expander_Unknown, a missing property should behave as "false", and any other value should leave the icon alone. A null ProcState should still skip the icon update.